The opening description of the cultivate job tests is out of date. It mentions only a tap, an upgrade finished in time or for diamonds, one skins message and one check message. It should match what the home units' jobs now cover, and the phantom-guard test needs a short summary.

The header comment of CultivateJobTests says the cultivate menu opens on a tap. It also lists the upgrade as 13024, finished in time or for diamonds with 13022, the skins as 13070, and the guard change through the editor with the check 13072. That no longer describes the jobs. A long press also opens CultivateChooseView, since HomeMode passes isLongpress to RefreshContent. An upgrade can also be called off under 13022. The skins involve 13068 as well as 13070, and the check involves 13040 as well as 13072. In the editor, guards are dragged and turned, and the guard being changed is a phantom one. I rewrite the header so a reader knows what the jobs cover without having to read each test.

APhantomGuardChangedForAnotherThroughTheCultivateEditor is long and hard to follow, so I put a comment above it. It says that the new record's phantom guard becomes 守卫B. In the editor that guard goes onto the far point (10,20) and is turned to face along its dead end. The other guard goes out of the rest area and back. The check then passes the cat's way. The test code itself does not change. The HomeMode header gets a matching update, and HomeMode now returns early when no unit data is found instead of opening the menu.